When more than one HeadlessServerLauncher exists, such as two in a scene or one more arriving with a later scene load, all of them can destroy themselves and no server starts. Exactly one launcher should survive, namely the first to wake, so headless startup stays reliable.

Right now Awake counts every HeadlessServerLauncher with FindObjectsOfType and destroys its own GameObject whenever the count is above one. Every instance runs the same check, and Destroy only takes effect later, so the count still includes copies that are already marked for removal. When two launchers are present at the same time, the first to wake sees two and removes itself. The second also sees two and removes itself. Nothing survives, and the server never launches.

I'm replacing the count with a static instance field. The first Awake claims it. Any later launcher that finds it set to another object logs the existing warning and destroys itself. This makes the order of Awake calls decide the winner, with no scene search. Once the kept launcher is destroyed, Unity's overloaded null check should make the static field read as null. That probably lets a new launcher take over without an OnDestroy reset, but I still want to confirm it. A test should cover two things. Two launchers in one scene must leave exactly one alive. A launcher created after the first is gone must stay.